The NPC spawning and AI setup code in GameControl is hard to read and easy to break. It reads fields from an NPC profile by bare numeric positions, so a reader cannot tell that position 1 is the AI type and position 2 is the AI data. It also uses double negations in conditions, such as "not (time ≤ delay)" and "not setHostage ? … : …". I want these spots written so their intent is obvious: profile fields read by name and conditions stated positively. Spawn timing, wave entry selection and AI assignment must behave exactly as they do now.

Right now the spawn routine picks a wave entry with a ternary that tests `!setHostage` and puts the NPC branch first. It does this in four places: the first read and three re-reads after `generateNpc` moves the index forward for linked units. The spawn check is `!((!setHostage ? generateNpcTime : generateHostageTime) <= generateTime)`, which a reader has to unwind twice to see that it means "the elapsed time for this kind of unit is past the entry's delay". In the same routine and in `setNpcAI`, the profile array returned by `LevelData.getNpcProfileData` is read as `currentProfileData[1]` for the AI type and `currentProfileData[2]` for the AI data, which is then split into a type and an ID by dividing and taking the remainder by 100. Nothing at those call sites says what 1 and 2 mean.

I plan to read the AI type and AI data through the named profile positions `NPC_PROFILE_POS.AI_TYPE` and `NPC_PROFILE_POS.AI_DATA`, cast to int. The companion code that picks a new NPC index needs the same treatment for its AI type read so the whole class agrees. Before I rely on the names, I still need to check that the enum's values are 1 and 2. If they are not, the refactor silently changes which field drives AI selection. That is the one real risk here.

For the conditions, I turn each ternary around so it tests `setHostage` directly and puts the hostage branch first. Every branch keeps the same index arrays: `HostageIndex[currentHostageIndex]` for hostages and `NpcIndex[currentNpcIndex]` otherwise. The spawn check becomes `(setHostage ? generateHostageTime : generateNpcTime) > generateTime`. That matches the existing comment that a spawn happens once elapsed time goes above the delay. `isflashable` loses its `? true : false` and becomes a plain `== 1` comparison. I am leaving the indices for the flash fields (3, 4, 5) as they are for now. I would need to confirm the enum has matching members before naming them.

I considered a shared helper that returns the current wave entry, since the same two lines repeat after generateNpc calls in the linked-spawn cases. I'm holding back for now. The re-reads depend on `generateNpc` having moved `currentNpcIndex` or `currentHostageIndex`, and the order of those side effects is easier to follow inline. This change should stay a pure readability pass with no change in behaviour.

On equivalence: swapping the ternary branches and dropping the negation does not change which value is chosen. Rewriting `!(a <= b)` as `a > b` is identical for ordinary floats. It differs only if one side is NaN: the old form spawns and the new one does not. The elapsed timers only grow by `Time.deltaTime`, so NaN could probably only come from a bad delay value unboxed from level data. Equality still does not spawn in either form, so the strict comparison is kept. The similar negated checks in the quadcopter AI follow the same pattern and get the same positive rewrite.

A test should pin down four things. First, a unit does not spawn when elapsed time equals the entry's delay and does spawn once it exceeds it, for both the NPC and hostage paths. Second, the hostage path reads its entry from `HostageIndex` and the NPC path from `NpcIndex`, including the re-reads in the linked-spawn cases. Third, for AI types 11 and 16, the Type/ID split still comes from the same profile field. Fourth, a profile with flash value 1 yields `isflashable` true and any other value yields false.